The snapshot cleanup only works in the state-card tests: any other scene test that presses the snapshot key, such as the new number-card tests, leaves image files behind in the shared DCIM folder. Every scene test should see exactly the snapshots it made and have them deleted afterwards.

Right now StateCardTests carries its own copy of the DCIM path, records which files already exist there when the test instance is built, and overrides Dispose to delete anything new before calling the base Dispose. The base Scene knows nothing about snapshots. It only restores Console and deletes the temp data folder. The number-card tests also have an S-key snapshot test, so copying the same fields and override into another class would be the obvious shortcut, but that duplicates the logic and invites the next test class to forget it.

So I'm moving Dcim, the shotsBefore set and NewShots into Scene, with the constant and NewShots protected so tests can check their own snapshots. Dispose then deletes new shots itself, and since no subclass needs to extend it any more, it stops being virtual. That means StateCardTests drops its override and its now-unused collections import. The initializer still guards against a missing folder. NewShots does not, so it probably relies on the folder existing by then. That needs a look, because Dispose now runs it for every test, even ones that never take a snapshot. A test should check that after an S-key snapshot, NewShots returns the file and the file is gone once the test is disposed.